Several problems in the customer-search task code need fixing. The regex result filter always checks the customer-name column, whatever field the search was configured for. Updating a finished task's count in `whlbk` writes to the minimum field when it should write the maximum. Deleting a task with no backed-up records either builds an empty `in()` SQL statement or crashes, and the result-backup cleanup runs outside the transaction. The HTTP GET helper never releases its response and streams, which can exhaust connections. Searches should filter correctly, task deletion should succeed and stay consistent, and repeated fetches should not leak.

The regex post-filter loops over `ds.Tables[0].Rows` and deletes rows that fail `reg.IsMatch`. It reads the hard-coded column `"khmch"` every time. Yet `checkStr` is in scope and probably names the field the user chose to match on. So a search on any other field is judged against the customer name and keeps or drops the wrong rows. I will index the row by `checkStr`. I still need to confirm that `checkStr` always holds a column name that exists in that table, or the indexer will throw. In the finish-task update, the concatenated SQL sets `ymnr` and then `ymnrmin` to the same `count`. Going by the pairing of the names, the second assignment is meant to be the maximum, so `ymnrmin` becomes `ymnrmax`.

The first delete path only trims the trailing comma from `id` when `id` is non-empty, but it always builds `delete from t_wzzs_khzl where id in(...)`. When there are no ids, that is `in()`, which is invalid SQL. It goes into `list` with the other statements, so the whole batch probably fails. I could substitute a dummy id, but skipping the statement is simpler and clearer. I will move the build-and-add inside the existing non-empty check, and the `kh_result_bak` delete after it still runs for every task.

The second path, `DelSearchingTaskById1` by its log text, has two flaws. With zero rows in `dt`, `idStr` stays empty and `LastIndexOf(',')` returns -1, so `Substring(0, -1)` throws. The catch logs it and rethrows, and the task cannot be deleted at all. I will guard with `idStr != ""` the same way. This path also runs `delete from kh_result_bak` through a separate `ExecuteSql` after the try/catch. A transaction failure rethrows and skips it, but a success commits the customer deletes first and then runs the backup delete on its own. If that second call fails, the two tables are left out of step. Putting the backup delete into `list` before `ExecuteSqlTran` makes it commit or roll back with the rest, which matches the first path.

In the GET helper, `GetResponse`, the stream and the `StreamReader` are never closed. Undisposed `HttpWebResponse` objects hold connections from the limited per-host pool, so later requests stall until they time out. I will wrap the read in try/finally and close the reader, the stream and the response, each behind a null check, because `GetResponse` itself may throw. For this to compile, those three locals must be declared and set to null before the try. I need to check that where they are declared, above this block. I prefer explicit closes to `using` here because the variables are already declared outside the block, and this keeps the rest of the method unchanged.

Tests should cover these points. A regex search on a non-name field keeps exactly the rows whose values in that field match. Finishing a task writes the count to `ymnr` and `ymnrmax`, and `ymnrmin` keeps its old value. Deleting a task with no `bakData` rows succeeds through both paths and removes its `kh_result_bak` rows. A forced failure in the second path leaves both tables untouched. Many sequential fetches complete without stalling.